The PostgreSQL test classes for the service and the script launcher are labelled with bare job numbers. Class summaries begin with phrases like "Jobs 4, 7, 8 and 9" or "Job 13", and each test's trailing comment starts with "4:", "7, 8:" or "13, SQL:". These numbers point at a work breakdown that a reader of the tests cannot see, so they carry no meaning and will go stale. Please remove the numbering and leave the descriptions as they are, so each summary and test comment explains itself.

The test classes on the PostgreSQL metadata database carry a numbering scheme in two places. The XML summary of ProjectsModelsFiltersTests starts with "Jobs 4, 7, 8 and 9 on the PostgreSQL metadata database". Each Fact or Theory has a trailing comment such as "// 4: projects are created…", "// 9: a script runs without context ids…" or "// 7, 8: a filter id that names no filter…". One test mentions two numbers, and the numbers are not in order through the file: the 4s come back after the 8s. They probably group tests by an external list of work items, not by anything in the code.

The need is readability and durability. Someone reading ProjectsModelsFiltersTests cannot tell what "Job 7" is from the tests alone. If the grouping ever changes, the numbers silently go stale. The prose after each number already says what the test checks, for example that a wrong filter id gets the code's own access refusal, or that a filter keeps its publish mode on update. So the number adds nothing the sentence does not.

I could replace the numbers with named categories, or move them into xUnit Trait attributes so they can be filtered. But nothing here filters by job, and a Trait would keep the same opaque label in a more formal place. The simplest honest fix is to drop the prefix and keep the sentences word for word. For the summary, "On the PostgreSQL metadata database: projects, models (export, delete, access), filters, dashboards and script runs without context ids" still reads as a complete description. The Theory with its InlineData rows for "Draft", "Default" and "Test" keeps its comment minus the "8:". Attributes, method names and assertions stay untouched. This is a comment-only edit, with no behaviour change.

The same scheme runs through sibling test files, so I do them together for consistency. DataTablesAndImportTests has "Jobs 5 and 6" in its summary and "5:" and "6:" on its tests. UsersAndSignInTests has "Jobs 1, 2 and 3" and "1:" and "2:". The partial ScriptLauncherTests class has "Job 13". Its comments read "13, SQL:" and "13, WebAPI:", and there I keep "SQL:" and "WebAPI:", because those name the connection type under test and are meaningful on their own. Where a summary began with "Job 13:", the remaining text needs a capital letter: "What a script gives the launcher…". Other files in these test projects probably use the same numbering and still need a look, so that no stray "Job n" is left behind. A search for "// " followed by a digit and a colon, and for "Job" in summaries, across the test projects should find them.

There are a few edge cases. Comments with two numbers, like "7, 8:", must lose the whole prefix, not just the first number. I must not strip numbers that belong to the description itself. None of the shown comments start with such a number, but I should check any others before editing them in bulk. A careless regular expression could also eat the "SQL:" and "WebAPI:" labels, so I will review each replacement.

No test needs to pin this down, since nothing observable changes. The check is that the test projects still build and that the same set of tests is discovered and passes as before, with the same names and InlineData cases.